The custom work time extensions on `GlobalAppSettingsUpdater` use their own small type. That type knows only the user id and keeps every other stored field as raw JSON. Callers that want the actual work time values get an untyped bag instead of a real model. Reading and writing the "WorkTime.CustomWorkTime" section should go through the one typed custom work time settings model.

Today `GetWorkTimeCustomWorkTime` reads the "WorkTime.CustomWorkTime" path as a `List<CustomWorkTime>` and falls back to an empty list when nothing is stored. `SetWorkTimeCustomWorkTime` writes such a list back. `CustomWorkTime` is declared at the bottom of this file. It has a typed `UserId` and a `[JsonExtensionData]` dictionary of `JToken` values, so everything else in an entry is only carried through as it was stored. That works for code that only matches users, but anyone wanting the real work time fields has to dig through tokens. I'll switch both signatures to the typed `CustomWorkTimeSettings`, delete `CustomWorkTime`, and drop `using Newtonsoft.Json`, which probably only served the extension-data attribute. I keep `Newtonsoft.Json.Linq`, since other parts of the file probably still use it. Keeping both types, or making one wrap the other, would leave two models for the same section, so I'd rather remove the old one.

The main risk is round-tripping. The new type must serialize `UserId` under the same name, or stored lists won't bind. If it doesn't keep unknown fields, a read-modify-write could silently drop stored values. I still need to look at how `CustomWorkTimeSettings` is defined. The server tests that build entries from only a `UserId` switch to the new type. A test should pin that an entry stored with extra work time values comes back intact after get and set.